I want to turn this project-tree code into a fill-in exercise. A learner should rebuild several routines from the comments that explain them, without the working code in front of them. The routines are the renaming of duplicate circuit file names, the component, wire and location lookups that report the owning circuit, and the highest numeric circuit version. The signatures, the opening of each loop and the explanatory comments should stay. Only the bodies the learner must write should go. Related code elsewhere, such as the attribute grid and the symbol cache, gets the same treatment.

Today the duplicate-name branch builds candidate names. Each one is the file name without its extension, plus "_", a counter starting at 1, and the original extension. It lower-cases the candidate with ToLowerInvariant and repeats while hs_old_circ_names already has that key. It then assigns the name to circ.file_name and records it in hs_new_circ_names. It also adds it to hs_old_circ_names, and the existing comment explains that step. The lookups FindComponent, FindComponentRef, FindComponentByKey, FindComponentByDesignation and GetLocation share one pattern. Each walks the circuits in RootNode and returns the first non-null hit, with owner set to that circuit. Otherwise it sets owner to null and returns null. The version routine parses each circuit's Version with int.TryParse, keeps the largest value and returns it. Any exception is swallowed.

For an exercise, I keep the parts that set up context and cut the parts that are the answer. In the renaming branch I keep the IsActive assignment and the closing comment with its hs_old_circ_names.Add call. I cut the loop that invents the name. That call still uses newFileU, so the learner has to declare and compute it again. In each lookup I keep the method head, the foreach and the call into the circuit. I cut the null check, the owner assignment and the fall-through that returns null. In the version routine I keep the TryParse condition and its comment, which says "3", "12" and "A" give 12. I cut the comparison, the catch and the return.

I could instead cut whole methods, but then the learner loses the signatures and the out-parameter contract. Keeping only the first line of each loop tells them what to fill without handing over the pattern. The file will not build until the gaps are filled, and for a fill-in exercise that is the intended starting point.

The comments left behind must be enough to recover the behaviour. The renaming comment needs the reader to see that the new name joins the used set, so a later duplicate skips that suffix. The version comment covers the case where entries are not numeric. Other places get the same cut-down. These are the attribute grid setup, the cell-value handler, the designation check and the symbol cache loader. Each also loses some of its comments and key conditions.

A reference solution should be checked by tests. The tests should pin the following. Two circuits named "a.x" and "A.X" end up as "a.x" and "A_1.X", with the collision found case-insensitively. A third duplicate gets "_2". Each lookup returns the first matching circuit as owner, and returns null with a null owner on a miss. The version result ignores values that are not numeric and keeps the largest number.